Two components in Shared.Pdf.Content.Components each keep their own private helper that turns a Unit into centimeters and falls back to a default when the unit is empty. The duplication should go. Both components need to share one implementation so the page-width fallback logic cannot drift apart.

This component computes the usable section width. It takes the page width, subtracts the left and right margins, and uses the PageSetup.DefaultPageSetup values for any that are empty. Then it scales the result by a factor k that depends on orientation. It does the empty-or-default conversion through a private static GetCentimeters. A sibling component carries the same logic under the name ToCentimeter. The two have byte-for-byte identical bodies, which is exactly the sort of copy that diverges later.

The common base class that already hosts helpers like GetDefaultBoldFont is the natural home. I'll move a protected static ToCentimeter there and drop both private copies. I'm adopting the sibling's name rather than GetCentimeters so that only this file's call sites change, all three inside the width calculation. The conversion itself stays identical, so the behaviour is unchanged. I should still confirm this class actually derives from that base, since otherwise the call won't resolve. A test should pin down that a section with empty margins or width gets the default values, and that explicit values are used as given.